When the main controller window opens, before anyone has logged in at a higher user level, it shows advanced menu entries and toolbar buttons that ordinary users should not see. These include screen configuration, calibration, color restore, splicing management, screen library management, terminal settings and play authorization, plus the screen-config and calibration toolbar buttons. They should stay hidden until an advanced login reveals them, and disappear again on logout. That keeps basic operators away from settings they could damage and makes the starting window match the lowest user level.

Today the form's designer-generated initialisation gives names, and most of them captions and click handlers, to ToolStripMenuItem_screenConfig, ToolStripMenuItem_calibration, ToolStripMenuItem_colorRestore, ToolStripMenuItem_combineManager, ToolStripMenuItem_libManage, ToolStripMenuItem_ClientSet, ToolStripMenuItem_PlayKey, toolStripButton_LED, toolStripButton_correction and toolStripSeparator_correction. It never sets their visibility, so WinForms leaves each one visible. The window therefore comes up with the whole advanced feature set on show, even though nobody has identified as an advanced user.

The level-dependent behaviour lives elsewhere. The new tests describe it: color restore must not be Available at first, must become Available after an advanced login, and must go away again after ToolStripMenuItem_AdvanceLogout. The level-switching code probably turns these items on for the higher levels and off again on logout. Nothing puts them into the hidden state at startup, so the lowest level is only correct after a login and logout round trip. I still need to check exactly what the level handling sets, so that the designer default and the runtime code agree.

I want the hidden state to be the designer default, not a set of Visible = false calls in the constructor or the Load handler. The designer is where every other starting property of these items lives. Setting visibility there means the items never appear for a moment while the form loads, and it does not depend on the order in which startup code runs. Forcing the lowest level from Load would also work, but it spreads the starting state across two places. It also risks a flash of the advanced toolbar before the handler runs. Because the designer default already matches what the lowest level wants, the level code only has to reveal items when the level goes up.

Some details matter here. ToolStripMenuItem_ClientSet is a parent whose drop-down holds ToolStripMenuItem_NetConfig, ToolStripMenuItem_RefreshConfig, ToolStripMenuItem_PlayLang and others. Hiding the parent is enough to keep that whole submenu out of reach, so I leave the children's own settings alone. ToolStripMenuItem_PlayKey gets its own hidden default because it sits elsewhere. On the toolbar, toolStripSeparator_correction must be hidden together with toolStripButton_correction, or a stray separator would be left at the lowest level. Other buttons near toolStripButton_LED keep their current settings. The tests check Available, not Visible. Available reports the item's own setting even when its parent strip is not yet shown, so it is the right thing to assert on during startup.

No other code should need to change for the default itself. I should still confirm that the login and logout paths set every one of these items explicitly in both directions. If one of them only ever hides an item and assumes the designer showed it, that item would now never appear. Those are the spots to read before calling this done.

The test should pin down the life cycle of one representative item, ToolStripMenuItem_colorRestore. It should be unavailable when the form opens and stay unavailable after a refused login. It should become available after a successful advanced login, while ToolStripMenuItem_AdvanceLogin disappears and ToolStripMenuItem_debugPage stays hidden. After ToolStripMenuItem_AdvanceLogout it should be unavailable again, with the login entry back. Adding the toolbar correction button and its separator to the same startup assertions would catch a dangling separator.